The interval-readings report fails outright on ordinary data. If a subscriber has no meter, generation crashes when it reaches the meter number. If an interval has no matching absolute reading, or has more than one, the whole report fails. One bad subscriber or one gap in the readings should not stop the export for everyone.

Subscribers without a meter should be left out, as the act report already does. A missing absolute reading should leave its cell blank, and duplicate readings should not cause an error. Contract, settlement, street and flat names should be written in the same validated text form used elsewhere.

Right now the loop over subscribers only skips null entries. The code comment admits that, unlike the act report, a subscriber without a meter still gets through. For each interval it then reads subscriber.ConnectionPoint.Meter.MeterNumber, so a meterless subscriber causes a null reference. Column 9 has a second fragile spot. It filters list2 for the absolute reading that matches the connection point object, interval type, channel type and TimeEnd, then calls Single. Single throws on zero matches and also on more than one. The existing comment says so: the whole report fails in either case.

For the meter, I'll add a null check on subscriber.ConnectionPoint.Meter to the existing subscriber condition. That skips the subscriber entirely, which matches the act report. I'm not doing a per-cell guard because a row without a meter number is of little use here. This still assumes ConnectionPoint itself is non-null, as the current code already does. For column 9, I'll switch to FirstOrDefault and write the value only when a reading is found. I prefer this to catching the exception from Single. It keeps the report going and leaves the cell blank when nothing matches. It also stops duplicates from failing, although it silently takes the first one. That is acceptable for a display value, but it should be recorded in the comment rather than hidden.

I'll also pass the contract, settlement, street and flat names through ValidCell instead of building the ="..." string by hand. No other file is touched, so ValidCell probably already exists in this class or a base it inherits from. I still need to check what it does, including how it handles quotes and empty names, so the output stays text as before. I'll leave the building name, meter number and the other columns as they are.

Tests should pin down several cases:
- A subscriber whose connection point has no meter produces no rows and causes no exception.
- An interval with no matching absolute reading yields an empty column 9 while the rest of the row is filled in.
- Two absolute readings with the same TimeEnd no longer fail the report and give the first value.
- Names containing a double quote come out correctly through ValidCell.
- A normal subscriber produces the same row count per interval as before.